The remote settings download leaves its response stream open after it is deserialized. Separately, when that download fails or the check is skipped, the ad component is never turned on. Streams should be released reliably, and ads should still appear when the remote check doesn't succeed.

In the download completion handler, `e.Result` is handed straight to `XmlSerializer.Deserialize` and never disposed. If deserialization throws, the stream is abandoned. Even on success, nothing releases it. I'll wrap the result in a using block around the deserialize call so it closes either way. I'm keeping `RemoteSettings.Serialize()` outside that block because it doesn't need the stream. The existing catch still logs to `XConsole` in red.

The second spot is later in the file. An if branch handles the remote data and logs any exception, but there is no else. When that condition is false, `AdGameComponent.Current.Enabled` is never set to true, so ads stay off. I'll add an else that enables it as the fallback. I need to check that `AdGameComponent.Current` is non-null at that point, and whether the success path enables it somewhere itself. A test should cover the false branch and confirm ads end up enabled.